Donating to a guild research the guild has never invested in fails. The handler either throws or silently does nothing, because it expects the guild to already hold a record for that research. Players need to be able to start a research from scratch. A research with no guild record yet should be treated as level 0. The usual level, guild-level and coin checks should still run before the donation request is sent.

Right now the donation handler reads `lvOld` straight from `DataPort.guild.userGuild.GetUserGuildScience(sid).lv`, which throws when the guild has no entry for `sid`. The existing comment even says so. Just after that it fetches the same record again through `ug.GetUserGuildScience(bgsCur.id)`. It gates all of the validation and the `Guild.donation` call on that record being non-null. It then reads the experience list, the guild-level list, the cost and the id through `src.BaseGuildScience`. So a research with no user record can never be donated to. It crashes before reaching the null check, and even if it got past, it would skip the whole block.

I'll fetch the user record once through `ug` and default `lvOld` to 0 when it is missing. The static data comes from `bgsCur`, which is already looked up from `ListBaseGuildScience` by `sid`. That way the static config no longer depends on the guild having progress. I gate the block on `bgsCur` being non-null, since a missing config is the real reason nothing can proceed. I could have kept `src` as the gate and special-cased null, but that would duplicate the whole request path. With level 0, `nextLevel` becomes 1, so the level, guild-level and coin checks work against the first entries of the lists. I assume `bgsCur.id` equals `sid`, and `src.BaseGuildScience` probably pointed to the same base row. The response callback still needs a look to make sure it does not assume an existing record. A test should cover donating to an unstarted research with enough coin, which should send the request with `id` equal to `sid`. It should also cover an unknown `sid`, which should send nothing.